In the ToolBar view's constructor, the local view model variable is named `TBVM`. That is a cryptic, all-caps abbreviation that breaks the usual camelCase convention for locals and makes the code harder to read. It should get a descriptive name, and nothing about the toolbar's behaviour should change.

The ToolBar constructor takes `isStandAlone` and a `UnityServiceLocator`. It builds a `ToolBarViewModel` from the locator, sets it as `DataContext`, and copies `isStandAlone` into the view model's `IsStandAlone`. The variable holding that view model is called `TBVM`. The name tells a reader nothing on its own, and it looks like a constant or type rather than a local. That stands out, though the constructor's `LocalServiceLocator` parameter doesn't follow C# naming either.

I'll rename it to `toolBarViewModel`, which spells out the type in camelCase. This matches how a local of that type would normally be named, and a reader doesn't have to decode an acronym. A shorter name like `vm` would be less descriptive, so I'm not using it. The variable is local to the constructor, so nothing outside the method refers to it. I still need to update every use inside the constructor, including any later in the standalone-mode branch. The constructor parameter `LocalServiceLocator` is also PascalCase, but I'm leaving it alone to keep this change narrow. Behaviour is unchanged, so compiling cleanly is the main check.